When overwriteOldData is off and a target file already exists, the copy fails without a word. If deleteDBoxData is on, the file is still deleted from the DBox2 key, so its data is lost. A file that failed to copy should stay on the key, and the user should be told about the failure.

Right now each CARD and TACHO file goes through fi.CopyTo with overwriteOldData as the overwrite flag. Any exception is swallowed by an empty catch. Deletion then runs whenever deleteDBoxData is set, with no check on whether the copy happened. So an existing target file makes CopyTo throw, the error vanishes, and the source file is still removed from the key. The "Kopieren ... abgeschlossen" balloon appears regardless. I'll keep a local copied flag in each loop, set it only after CopyTo returns, and delete only when deleteDBoxData && copied. In the catch I'll add a balloon error line naming the file. Checking File.Exists up front would be a second, racy test. Tracking the actual outcome also covers other failures, such as permissions.

Both loops need the same change, and the comments that describe the swallowing and the unconditional deletion have to be updated. The existing test on keeping target contents will turn on deleteDBoxData. It will pre-create conflicting files in both the CARD and TACHO targets, then assert two things. First, a.ddd keeps its old content and the non-conflicting c.ddd is copied. Second, exactly CARD/a.ddd and TACHO/b.ddd are left on the key, while c.ddd is removed.